When a feed item's content contains iframes, the portlet only strips them if there is exactly one iframe that sits in the middle of the text. Items with several iframes, or an iframe at the very start or end, render no text at all. All surrounding text should show, with every iframe removed.

Right now I split `_feedChannelItem.Content` on "<iframe" and "</iframe>" with `RemoveEmptyEntries`, and only set `contentDiv.InnerHtml` when the result has exactly three pieces. Two iframes produce five pieces, so nothing is assigned. An iframe at the start or end of the content leaves an empty piece that `RemoveEmptyEntries` drops, so the count changes. That also shifts which pieces are text and which are iframe bodies.

I'll split with `StringSplitOptions.None` so the pieces keep their positions. Text then sits at even indices and iframe markup (attributes and inner content) at odd ones. I concatenate the even pieces and always assign the result. This works for any number of well-formed iframes and for iframes at the edges. An unclosed or stray closing tag would still flip the parity after it, so the output there is probably imperfect. Tests should cover zero text around the iframe, one iframe, two iframes, and iframes at the very start and at the very end.